In the item search popup that opens from the cash in/out slip, the 입금/출금 kind of each item is shown the wrong way round. Items with itype 1 (출금) are labelled 입금, and itype 2 items are labelled 출금. Users pick items by that label, so a swapped label can lead them to book an expense as income or income as an expense. The kind column needs to match each item's real itype.

In the MULTISEARCH result list, the item rows take their kind text from two local strings. Right now srt6 comes from typeToShowName("itype", "2") and srt7 from typeToShowName("itype", "1"). The row loop then uses those strings for the kind column, and with this assignment the labels come out reversed for the two itypes. I don't want to change how the loop branches on itype, because that branching probably also drives other columns and other relation types. The smallest fix is to make each string load the name for its own itype, so srt6 is itype 1 and srt7 is itype 2. I should still check whether anything else in that method reads srt6 or srt7 in a way the swap would break.

For the test, CashInOutSlipBooksAnItemAgainstAPartnerAndIsChanged currently seeds only one item, I11 with itype 1. That can't tell a correct label from a swapped one. I'll add a second item, I12 "Bank interest" with itype 2 and iuact 7. Inside the popup callback I'll assert every subitem of both rows in Listview_result: I11 should show 출금, I12 should show 입금, and the other columns should be exactly what the list produces now. After that the test still picks "Office rent", so the rest of the slip flow runs unchanged.